On the vendor group screen, saving a vendor's group ticks does not reliably update its memberships. Ticking just one group, or unticking groups so that only one is left out, often changes nothing in the database, and unticking every group can leave old memberships behind. Saving should leave the vendor in exactly the groups that are ticked, however many that is.

The save loop in VendorGroup walks the gridGroup rows and builds two comma-joined strings, cGrpSel for ticked rows and cGrpUnSel for unticked ones. These are then probably split on commas into Grparray and GrpUnarray. Each delete or insert loop runs only when the array length is greater than 1, so a single group in either list is not acted on unless it carries a leading comma. The unticked branch is also wrong on its own: it checks cGrpSel = "" rather than cGrpUnSel. While nothing is ticked yet, every unticked row overwrites cGrpUnSel instead of adding to it. After a ticked row, the first unticked group gets a leading comma. So deletions are lost or get an empty entry.

Rather than fix each branch, I'll append every group ID with a trailing comma in both lists. The split then always ends in one empty element, so n groups give length n+1. The existing "> 1" guard then means "at least one group", and both loops stop at intcnt - 2 to skip that empty tail. This removes the special cases and the wrong-variable check together. Nothing else in the loops needs to change.

The test should extend the existing two-group vendor case. Posting with only VG2 ticked must leave exactly VG2 for V500. Posting with all three unticked must leave none, which covers both the single-item and the all-unticked cases.